The edge-bundling tree layout code, and the layouts around it, read per-node and per-edge data through an interface and methods with unreadable names: `IAMR`, `sjEN`, `VjEc`, `FjE7`, and on the writing side `FAMG`, `EjEg`, `JjEd`. A reader cannot tell a generic object lookup from a boolean or integer lookup, or a provider from an acceptor. The same operations should be reachable under clear, self-describing names across the layout code. That makes the bundling, tree-parent and selection logic readable and maintainable. Layout behaviour must stay exactly the same.

Today this layout's ApplyLayout fetches the provider registered under EdgeBundlingDpKey as an `IAMR`. It checks that `sjEN(g)` yields an `iq4j` and then calls `sjEN(g)` again and casts the result to store it in `bundling`. getBundleDescriptor reads the per-edge `Lq4h` from the provider under `iq4j.Yq4Y`. setTreeParents reads each node's parent from the provider under `qVn3.lVn4`. get(node) reads the `NodeTag` through `nodeTags.sjEN`, and the selection map marks bundled edges with `EjEg(edge, true)`. None of these names says what kind of access it performs.

The fix is a rename, not a redesign. `IAMR` becomes `IDataProvider`, with `sjEN`, `VjEc` and `FjE7` as `Get`, `GetBool` and `GetInt`. `FAMG` becomes `IDataAcceptor`, with `EjEg` and `JjEd` as `SetBool` and `SetInt`. I could instead wrap the old interfaces in helper methods local to each layout. That would leave two vocabularies and fix nothing at the point of use, so I rename at the source and update every call site.

In this file the null check, the `is iq4j` guard and the exception text stay identical; only the type and method names change. I keep the double `Get(g)` call as it is, because tightening it would be a separate change. The other callers must move in the same step, or the build breaks. These include the sibling bundling layout with its `bundledEdgesProvider` and `SetBundledEdgesProvider`, the tree router's non-tree edge selection, and the layering code's `GetInt`/`SetInt` depth pass. Further call sites and the interface definitions still need a look; the accessor names on `LqyC`, such as `ijb7` and `IjbT`, are not part of this rename. No new behaviour appears, so tests should pin down that layouts give the same node positions, edge selections and bundle routing as before. A compile over the whole project is the real check that nothing still uses the old names.